Array type names such as "ARRAY [a..b,c..d] OF X" are parsed in two places: the TwinCAT type parser and the Codesys symbol source's variable builder. The Codesys symbol source also keeps its own table that maps elementary type names to signal data types. The two copies can drift apart, and the TwinCAT path can throw instead of cleanly falling back when a name starting with "ARRAY" has no closing bracket. Both readers should rely on one definition of array bounds and elementary types, so that they agree and malformed names are handled the same way everywhere.

Today ParseType checks whether the name starts with "ARRAY". If it does, it finds the brackets and the " OF " by hand, parses each "a..b" range into min and max lists, and recurses on the element name. CodesysSymbolSource.Variable does almost the same work in its own code, but with one difference. It only searches for " OF " when a closing bracket exists. ParseType passes close directly as the start index to IndexOf, so a name like "ARRAY" with no ']' makes IndexOf start at -1 and throw, instead of degrading to an unknown type. DataTypeOf in the Codesys source uses a private dictionary, while TwinCATTypeInfo already keeps an elementary table that pairs each name with a size and a DataType.

I want one bracket parser on TwinCATTypeInfo, TryParseArray. It returns int arrays of lower and upper bounds plus the trimmed element name, and it uses the guarded form of the search. Both callers then share it. Variable can branch on lower.Length instead of the count of ranges. ParseType wraps the arrays in lists and keeps its existing nested-array merging unchanged. I prefer a boolean try-method over returning a TwinCATArrayTypeInfo for both callers, because the Codesys side needs only the raw bounds and the element name. It builds its own symbol classes and should not resolve element types through the TwinCAT type dictionary. For data types I expose TryElementaryDataType over the existing elementary table and delete the Codesys dictionary rather than keep two name lists.

A few edge cases need care. When parsing fails, ParseType now returns Elementary(name) ?? new TwinCATTypeInfo(name, 0). For a malformed "ARRAY..." name, Elementary probably returns null, so the outcome matches the old unknown type. The element name is now trimmed before the recursive lookup, which should only help lookups in types. The bigger risk is the table swap. The Codesys dictionary mapped BIT, USINT, WORD, DWORD and TIME, among others, and mapped TIME to dtUInt32. I still need to check that the elementary table contains every one of those names with the same DataType, and that its key comparer has the same case sensitivity. Otherwise DataTypeOf will quietly start returning Unsupported or a different type. The Globalization using in the Codesys file becomes unused and can go.

Tests should pin down several things. DataTypeOf must return the same result as before for each name the old Codesys table held. TryParseArray must handle one- and multi-dimensional ranges, negative bounds, spaces around the bounds and after OF, and return false for "ARRAY" with no brackets or no OF. Variable must produce the scalar, single-array or multi-dimensional symbol classes as before. ParseType must still flatten an array of arrays, and it must no longer throw on a malformed array name.